Input checks throughout the UI and camera code look up Rewired actions by raw integer ids such as 25, 51 and 13. That makes them hard to read and easy to get wrong. Each lookup should name the action it means, with no change in behaviour.

In the ring menu display, the button that opens the ring menu is fetched with UISystem.GetButton(25) in two places. One is where opening decides whether hold-and-release quick select applies. The other is the per-frame check for a release. Before an action runs, GetButton(51) is marked as pressed. Its comment just says "Button 51", which tells a reader nothing. The same pattern appears in other places. The camera movement code uses 49, 51, 53, 54 and 63, popups use 13 for cancel, and there are private CancelActionId constants set to 13. I want each lookup to refer to a named entry, such as GameActions.Action.OpenRingMenu, Click or Reset, so the intent is visible where it is used.

The names must resolve to the same integers that were used before. If one differs, input breaks without any error. That holds for 25, 51 and 13 here, and for the ids in the other files. UISystem.GetButton and GetAxis take int ids, and CancelActionId stays a const int. So the entries probably need to be compile-time int constants, and I should check that. The comments that mention raw numbers need rewording too. A test, or at least a check, should confirm that every named action equals the id it replaces.